Branch objects and the change-branch-object callback have no test coverage. Nothing shows that a branch object can be built, validated and queried for its branch count. Nothing shows that, during MIP search, the callback sees the solver's own branching and that a replacement object it returns is accepted and applied. Both paths need a test that proves this and that the model still solves to its known optimum.

The wrapper already exposes CreateBranchObject, AddBranches, AddBounds, Validate, GetBranches, GetBounds, SetPreferredBranch and AddChangeBranchObjectCallback, but no test exercises them. I want one test on the existing MIP1 model, alongside the test that checks CalcObjN. First I build a two-branch object by hand: an upper bound of 0 on column 0 in branch 0 and a lower bound of 1 in branch 1. Validate must report status 0, and GetBranches must return 2. I dispose of it explicitly so the callback part starts clean.

Next I register a callback that counts how often it fires. On each call it reads the incoming object's bounds with GetBounds on branch 1, which must return exactly one bound. It then builds its own replacement that splits the same column at val-1 and val, and prefers branch 1. After MipOptimize the test pins down three things: the callback ran at least once, the last error text does not contain "refused", and MIPObjVal is 2 to six places. The "refused" check is the important one. It probably catches the case where a returned object is silently rejected and the default branching takes over, which would still reach the right objective. The optimum check guards against a malformed split cutting off the solution.